The session-state class in the RadioManagement Global namespace fails to load wherever WPF is not available, such as the background services and the test suite running under Mono. It should load and work there, while WPF clients keep receiving the same application icon as today.

Today the class keeps a static field typed as BitmapFrame for the cached application icon. The property getter creates it lazily from a pack URI under the Icons assembly and returns it. Because the field's type is a WPF type, the runtime has to resolve PresentationCore when it lays out the class's statics. It does this even if nothing ever reads the icon. On Mono, with no WPF, that makes the whole session state unusable for the services and the tests, although they only need the connection state and events.

The fix I'm going with is to type the field as object and cast back to BitmapFrame in the getter. That way the WPF type is touched only when the icon property actually runs. The getter's public signature stays BitmapFrame, so WPF callers notice nothing. The cast is safe because only the getter assigns the field, and always with a BitmapFrame. Moving the icon into a separate WPF-only class would be cleaner, but it changes a public member and its callers. I'll leave a comment so nobody retypes the field later. Other members of the class may still mention WPF types in their signatures, and those still need a look. A test under Mono should touch the static state, for example isConnected and the connection-change event, without the icon and without a type-load failure.